The cart checkout UI test goes straight from choosing a delivery slot to paying with "Оплата при получении". It never checks what happens if the user taps "Pay" before choosing a payment method. That validation could break without anyone noticing. The test should prove the screen asks for a payment method and that no order is placed.

In the checkout scenario the test picks a slot and waits until checkoutDeliveryDateTimeInput ends with that slot. It then calls Pay with the offline option and waits for CheckoutSuccessFragment. After that it looks up the single order for the registered phone's account that has four lines and PaymentType "offline". Nothing covers tapping checkoutPaymentButton with no payment method chosen. I want to add that step in the gap between the slot and Pay, where the cart and delivery are already valid. That way, the only thing missing is the payment method.

I call Catalog.CatalogSteps.AfterLastTap() before the click, matching how other taps are probably spaced in these steps. I click checkoutPaymentButton and wait until checkoutPaymentsErrorText both reads "Необходимо выбрать способ оплаты" and is Visible. Checking the text alone would miss a hidden view that still holds stale text. I also assert that Carts.Orders has no matching offline order, so the rejected tap does not create a backend order. The existing Single lookup afterwards also fails if a stray order exists, but it fails less clearly. I should still check whether the error text clears once Pay picks a method, which could affect the later steps.